The preferences let the user pick how sync reaches the server: no proxy, the system proxy, or a manual proxy address and port. The HTTP client ignores this choice, so every request goes out through the system default. Users behind a manually set proxy, or who want a direct connection, cannot sync. Web requests should honour the proxy chosen in the preferences.

WebApiClient creates an HttpWebRequest in two places: the method that sends API calls with a verb, and the method that returns a response stream. Both throw HttpApiException when creation fails and then use the request as is. Its Proxy is never touched, so the framework default (the system proxy) always applies, whatever Sync_ProxyUsing says. I'll add one static helper that reads the settings through AppServices.GetStorage().Settings and call it right after the null check in both paths, so neither can drift from the other.

The helper covers three cases. For NoProxy it sets request.Proxy to null, which means a direct connection. For ManualProxySettings it builds a WebProxy from Sync_ManualProxyAddress and Sync_ManualProxyPort. For the system option it leaves the default in place rather than copying the system proxy, which keeps the framework's own resolution. It reads the settings on each request, so a change in preferences takes effect with no restart. It needs a using for Snippets.Storage. An empty or malformed manual address will probably make the WebProxy constructor throw, and that failure would escape outside the HttpApiException wrapping; that path still needs a look. A test should check the Proxy on the request for each of the three options.